The partial (part-package) update path is incomplete. Boot goes straight to the update check without reading the recorded part-update state. After a part-package update finishes, that state is never marked done. A requested part restart should download the full package, and the finished state should persist.

The boot sequence runs its stages in order. The update stage is currently NWUpdateCheck.Show called directly. Nothing reads the part-update marker (verPart.txt in persistent data) before the check, so the check can't know whether a part-package update is pending. On the teardown side, when isUpdated is true, the code only disposes NRes. The part-update flag is never closed out, so the marker probably never moves to its finished value. I'll wrap the stage so NUpdate.CheckUpdatePart reads the state first and calls NWUpdateCheck.Show when it is done. I'll also call NUpdate.UpdatePartEnd next to NRes.Dispose, in the updated branch only. I'm keeping the existing callback-driven stages rather than reading the file synchronously.

The same work includes the check window opening NWUpdateSelect instead of NWUpdateStart. Test setup resets _verPart and _isStartUpdatePart so static state doesn't leak between tests. A test should set verPart.txt to "2", boot, and trigger GoToUpdatePart, then confirm through the select window. It should then assert two restart logs, the full-package file on disk, and "-1" written back to verPart.txt.